Several of the game's UI view scripts are hard to read because local variables carry meaningless names such as num, num2, obj4, data2, material2, time2, and because some constants appear in hex: 0x280 for a 640-pixel slide offset, 0x7b2 for the year 1970. In the society boss-layer view in particular, the slide animation, the display of the pass record and the reward icons are hard to follow. I want these locals renamed to say what they hold and the literals written plainly, with no change in behaviour, so that later fixes are easier to make.

This view does a few separate jobs, and each one uses generic locals. When the layer changes with showEffect set, it slides MoveGO out by an offset. That offset is written as 0x280 in one branch and -640 in the other, and the slide-in method beside it writes 640 and -640. SetPassInfo loops over _passUserInfos with a loop variable called data2 and reads a floor number into num. Later, num2 holds the VIP level, num3 the fight value and num4 the "ct" timestamp. The timestamp is turned into a date by adding a TimeSpan to a local time built with the year 0x7b2, and the results are called time and time2. SetItem makes three reward icons named obj4, obj5 and obj2, with counts in num and num2. The locked-battle branch loads a grey material into material2.

None of this is a bug. The cost is in reading the code: a reader has to work out what each value is. The mismatch between 0x280 and 640 in the two slide methods is the worst case, because it hides the fact that both directions use the same magnitude. I will rename the locals after their meaning and make no other change. The slide value becomes offset in both places, and 0x280 becomes 640 because they are the same number. The loop variable becomes passInfo and the floor becomes floor. The VIP level, fight value and "ct" value become vipLv, fightVal and passTime. The epoch becomes startTime, built with 1970 written in decimal, and the computed date becomes passDate. The reward icons become goldIcon, expIcon and itemIcon, with gold and exp as their counts, and material2 becomes material.

I considered going further, for example pulling the repeated FindChild("Image") and FindChild("NumText") calls into a helper, or replacing the string-concatenation tick conversion with a proper seconds-to-ticks calculation. I am leaving both out. This pass should be reviewable as "same behaviour, clearer names", and a logic change mixed into a rename is easy to miss in review. Those cleanups can come later as separate work.

Renaming locals in C# is only safe if the new names do not collide in scope. In the first slide method, num and offset sit inside an if block. The new material local only needs to avoid clashing with anything in its enclosing method. A field of the same name would be reached through this, so it would not break anything. The gold, exp and icon locals each sit in their own if blocks, so they cannot clash with each other. The captured delegate in SetItem uses itemvo and extra, not the renamed variable, so the closures do not change. The negated offset passed to DOLocalMoveX still gives the same signed value as before, because 0x280 equals 640.

The same treatment applies to other view scripts that use the same kind of names. The activity reward list has gojs. The forge view has tuB and pricenumStr, which is really a colour string. The shop award panel has AwardBtn, which holds a path, and history, which holds an item icon. The combat offline summary has ItemNumStr and Language. I will rename these in the same style so the codebase reads consistently.

For verification, the main requirement is that everything still compiles and behaves the same. To check by hand, I will switch layers in both directions and confirm the panel still slides by 640 units. I will also check that a cleared floor shows the same VIP sprite, fight value and pass date as before. Finally, I will check that the gold, exp and item reward icons appear in the same order with the same counts.